In the fitness–distance correlation view, everything's vertical position is measured up from the left margin rather than from a bottom margin. This covers the background bands, axes, tick marks, labels, plotted points and crosshair. The bottom of the plot cannot be laid out on its own: changing the left spacing also shifts the chart up or down, and the bottom spacing cannot be set separately. The plot should rest on its own bottom margin, with the horizontal layout unchanged. All vertical elements should still line up with each other so that points, crosshair and axis labels stay consistent.

Right now the drawing code in Viz_FitnessDistanceCorrelation uses Left_Margin on both axes. Horizontally it adds Left_Offset + Left_Margin, which is correct. Vertically it also starts from Left_Margin, which is not. Every y coordinate is built as Left_Margin plus a fitness gap times scaleFitness, or Left_Margin plus or minus a small tick length. This includes the background band heights z, px and py, the bottom edge of the lowest band, the Y-axis stripes and their WriteString labels, the X-axis line, its stripes and the last stripe, the average-distance marker, the current-fitness label, the trajectory points, the potential and actual AP points, and the crosshair. The horizontal margin is doing double duty as the vertical baseline.

The fix is to make Bottom_Margin the vertical baseline everywhere a y coordinate currently starts from Left_Margin, and leave every x coordinate alone. I still need to confirm that Bottom_Margin is defined where this class can reach it, either in the class or in VisualizeableStuff, and what value it holds. If it happens to equal Left_Margin, the picture looks the same and the change only untangles the two. If it differs, the whole plot moves up or down as one piece.

I also considered applying a single vertical glTranslate before drawing. Because Left_Margin is already baked into every y term, I would have to subtract it back out. The text placed by WriteString may not follow the GL matrix the way the vertex calls do, and this is worth a look before relying on it. Using the right margin name in each expression is more tedious but explicit, and it matches how the horizontal side is already written with Left_Offset + Left_Margin.

Consistency is what matters here. The trajectory points deliberately truncate the fitness gap to int so they line up with the crosshair. That only works if the points and the crosshair use the same baseline, so I have to convert every y expression in the same pass. A single leftover Left_Margin would leave one layer of the chart offset from the rest. Some y terms are already expressed through z, px or py, or through MyHeight, and those need no change. The top end of the vertical crosshair stays at MyHeight. The middle and upper band polygons probably already use px and py. The drawing of the Y axis line itself and the "Write Current Distance Equivalent on the Frame" text probably use other y values, and I should read them to be sure.

Tick lengths stay the same and now hang off the new baseline. The X axis sits at Bottom_Margin - 5, major stripes run from -10 to -1, minor stripes from -7 to -3, and the last stripe and average-distance marker run from -10 to +9. If Bottom_Margin is smaller than about 10, the lower tick ends would go below the viewport, so its value should leave room for that. In the same change the presets in the form switch from literal trail types 1 and 2 to Data.MODE_AREA and Data.MODE_BOTH, and _PI becomes (float)Math.PI. These are separate cleanups, but I should check that MODE_AREA and MODE_BOTH really equal 1 and 2 so the presets keep their behavior.

For testing, I would use a Left_Margin and Bottom_Margin that clearly differ. A point whose fitness equals Data.BF_OV should sit at y = Bottom_Margin, the X axis at Bottom_Margin - 5, and the lowest band's bottom edge at Bottom_Margin. The horizontal crosshair, the current-fitness label and the matching trajectory point should share one y value. Changing Left_Margin alone should move things only horizontally.